When a document has no view, selecting one object in place of the current selection leaves the old object still marked as selected. Its IsSelected stays true even though it has dropped out of the document's selection. Replacing a selection should clear the flag on whatever was selected before, so state stays consistent for code and tests that run without a view.

In the document's selection code, when deselectCurrent is true, the current entries of selectedObjects are copied into deselectObjects and then selectedObjects is cleared. Nothing in that branch resets IsSelected on those objects. Some later step probably clears the flags through the view, which would explain why the stale flag only shows up in a viewless document. I still need to check whoever consumes deselectObjects to confirm that.

I'll reset IsSelected to false on each object in selectedObjects inside that branch, before the Clear, while the collection still holds them. Doing it at the point where the object leaves the selection keeps the model right without depending on a view. The deselectObjects list is still filled as before, so any notification path that uses it keeps working. I also need to check that setting the flag twice does no harm when a view also clears it.

The test should build a Document through its non-public constructor with true, add a foil and two BasePoints, then call SelectObject(first, false) and SelectObject(second, true). It should assert that first.IsSelected is false and second.IsSelected is true.